Feedback item categories are split into very fine types (SystemArchitecture, Driver, Target, ActiveAlarm, AlarmGroup, Panel, Ingredient, and others). Related feedback from one editor area is therefore scattered across separate buckets. I want each model to report under its broader area, so that feedback for the equipment in this file is grouped with its driver and target.

Right now this equipment model reports FeedbackItemType.SystemArchitecture in three places. It uses it as the type property. It uses it as the prefix of FeedbackItemIdentifier, which gives keys like "SystemArchitecture_Equipment_3_7". It also uses it as the bucket passed to TargetService.GetFeedbackItemsByType when it looks up existing errors. The driver and target models in the same namespace use Driver and Target, even though they all use SystemArchitectureFeedbackItem. Those models are moving to Sav. Once they do, equipment still filtering on SystemArchitecture would miss items stored under Sav. So all three places here have to switch together.

The identifier and the lookup key must agree, so I change both and not just the property. The comment example also needs updating to "Sav_Equipment_3_7". The filter still needs driver, equipment ID, type and property name to all agree, and driver 0 is still used when the parent is not a Driver. The enum itself and any code that produces feedback items probably need updating too, and I should check that. A test should create a Sav feedback item for driver 3, equipment 7 and confirm that GetExistingErrors finds it. It should also confirm that a driver-level item with EquipmentID 0 is not matched to equipment.